The broadcast label at the game table only shows whatever text the server last pushed, such as a welcome message. Players would get more from a summary of the current round: how many players, how many tickets, and what Full House pays. The test should expect that summary.

Today the broadcast test sends a "Welcome to the table!" gBrocastMsg, then a second message, "Lucky day!" with sender "0". It expects BroadCastLabel(Clone) to show the welcome text and BroadCastMsg(Clone)/Msg to show "Lucky day!". So the label is just fed by a plain server broadcast. I want that label to describe the table instead. With one player holding one ticket it should read "1 players, 1 tickets: Full House pays $195!". The label text probably gets built from the game state on the client rather than coming from a broadcast string, so the welcome send in the test is no longer needed. I still need to check in the game code where that text is built and when it refreshes.

The rest of the test stays as it is. "Lucky day!" still has to show up in BroadCastMsg, and the sender avatar still has to match Player_0's sprite. Keeping that part makes sure player chat still reaches the message list even though the label now shows the summary. The test should pin the exact summary string, prize included, for the single-player, single-ticket case. The wording "1 players" is exactly what the test asserts. Related play tests also change. They now read the chips from the ChipsButton text, and they wait for "Ticket 1/2" and check that the output has no exception. That suggests ticket and prize data now reach the UI, and the other tests need to check that shown text.